Screenshots for a visual check, written to the folder named by SV_SHOTS, can only be taken from one test class today. I want the same capture available in the other UI tests, for example the home page after login and the invoice list after a backup. A capture taken from the UI thread must also show the window as freshly drawn, not a frozen, half-painted one.

This class holds a private static Shot(Form, string). If SV_SHOTS is set, it sleeps 1500 ms and then runs `import -window root` to save a png named after the shot. Because it is private, other test classes can't use it. Its unconditional Thread.Sleep is also a problem when a caller is on the form's UI thread: the message loop stops, so the screen isn't repainted before the grab. I'm moving Shot into the shared helper class next to Get and Call and making it public. There it checks f.InvokeRequired: off the UI thread it sleeps as before, and on it it pumps messages for 1500 ms with Pump. With this, the login and invoice tests can call Shot(f, "home") and Shot(f, "invoices"). I'm deleting the local copy so that calls in this class bind to the shared one, with no duplicate.

In the notice test I also set Answer to match SystemNoticeForm before starting the dialog thread. This probably tells the shared dialog handling how to treat that dialog, but I still need to confirm what Answer means there. Nothing should change when SV_SHOTS is unset. A test should check that the notice dialog still appears and is found visible.